In the item exchange box, when the material for an exchange is no longer owned, the "owned" count and the exchange-rate label still show values from the last exchange that was opened. After I use up all of a material on one exchange and then open another exchange that needs the same material, the box should say I own 0 and the exchange amount should be 0, not a stale count.

When ItemExchangeBoxUI applies an exchange, it looks up the material with ItemManager.GetItemByItemID. It only sets ownItemCount and writes label_OwnItemCount and label_ExchangeRate when that lookup returns an item. When the lookup returns null, the field and both labels keep whatever the previous Apply left in them. That is correct only the first time, when everything starts at 0. After an exchange uses up the material, the item disappears and the lookup returns null, so the next box opened for the same material still shows the old stack count. The input count is probably derived from ownItemCount, so it goes wrong too.

My fix is to set ownItemCount to 0 when the item is missing and to always update both labels. Hiding the labels or returning early would still leave the old text on the reused box, so I'd rather write 0 explicitly. I should check that nothing else in the class depends on the earlier guarded behaviour.

For the test, I go through the mail box to the exchange list of two rows and spend all the stamina items on the exp exchange. I wait until item 75000003 is gone, then open the package exchange that uses the same material. The test should confirm that label_OwnItemCount reads "0" and that input_ExchangeItemCount has the value "0".